The training-selection mediator still carries small inconsistencies that the neighbouring session mediators are also being cleaned of. It reads the mini-session duration from remote config with a hard-coded key string, and it compares against the current training id through a redundant int cast. The comment on the regular detail-navigation branch is also misleading about which mode opens the training detail. Tidy these up without changing behaviour.

Today the mini-session start reads `_remoteConfiguration.GetLong("minisession_duration")` with a literal key. If the config is not ready it falls back to 3. Either way the value is multiplied by 60000 to get milliseconds. The session mediators are moving their remote-config lookups onto named constants on `RemoteConfigurationKeys`, for example the session-overview background animation key, and the session-overview mediator uses a named Adjust event type instead of a raw token. So this lookup should use the shared constant for the mini-session duration. I need to confirm that `KEY_MINISESSION_DURATION` exists and holds exactly the same string. If it doesn't, the read silently returns a different value.

In the colour choice, `training.Id == (int)_appState.CurrentTrainingId` casts explicitly. Another mediator now reads `CurrentTrainingId` off `EaseAppState` without an extra object cast, which suggests the property is already an int. If so, the `(int)` is redundant and can go. I should check the property's type before removing it.

The comment in the `_regularTrainingDetailNavigation` branch currently reads as if that branch were the "neither flag set" case. It should say that only this mode opens the training detail, and that with neither flag nothing happens. A test should pin down two things: the duration computed from a mocked remote value, including the 3-minute fallback when the config isn't ready, and that the current training still gets 0x1b4754 while others get 0x37a79b.